When TestSetFont is given a family name that matches no installed font, the command crashes instead of ending cleanly. An unknown or mistyped name should stop the command quietly, so the user can run it again with a correct name.

Right now the command passes the entered name to Rhino.DocObjects.Font.InstalledFonts and takes installedFonts.First() as the starting currentfont. The comment there even says First throws if no face matches. So a name like "NoSuchFamily" gives an empty result, and the exception escapes the command. I want it to end with a normal Result.Failure instead. I could wrap the call in a try/catch or check the collection's count first. Using FirstOrDefault and returning on null is the smallest change, and it keeps the rest of the flow as it is. The later comment about indexof ending at 0 for a non-empty list still holds, because we now only reach the loop when a face exists. I also need to update the earlier comment so it no longer says the call throws.

For the test, I'll create some text, run TestSetFont with "NoSuchFamily", and assert the output does not contain "Command failed". Then I'll run the command again with "Courier New" and the Bold Italic face. That shows the session still works and that the picked face, bold and italic, is applied.